Some names in the printing code mislead readers or break the naming convention. The backing field for OfPagesLabelText is capitalised, while its sibling fields are lower camel case. A local holding a BrowsableAttribute is called defaultValue. The header/footer tag constants are called "bound…". These names should be made consistent and descriptive, with no change in behaviour.

In this file every private field under Default Values is lower camel case (_pageLabelText, _currentPageTextBoxTip), except _OfPagesLabelText. It breaks the pattern and is easy to confuse with the public OfPagesLabelText property. So I rename it to _ofPagesLabelText and update the getter and setter with it. The public property name stays the same, so callers and the designer are unaffected. In the method that decides whether a property is browsable, the local cast from attributesArray[0] is named defaultValue. That suggests a DefaultValueAttribute, so a reader could misread the check. Calling it browsable matches what it holds. The logic stays the same: return false when the attribute is present and Browsable is false.

The related header/footer file renames boundPageCount and boundPageNumber to pageCountTag and pageNumberTag. Its comment says HasPageCountTag must use the same tag text that FormatText replaces, so the string values must not change. All of this is pure renaming. The existing tests, or a build, should show that the property values and the tag detection still behave the same.